Two scene builders each spell out the same menu volume setup by hand: the volume controller with music and sound toggles, plus the looping menu music track. Any tweak has to be made twice and the copies can drift apart. The setup should live in one place so both scenes stay identical.

In this scene builder, right after the play button, I create a `volume` object with a VolumeControllerBehaviour. Under it go `musicToggle` and `soundToggle` UIStateToggleBtn children. Then I create a separate `music` object with AudioControllerClass, give its AudioSource a looping clip made with AudioClip.Create (44100 * 60 samples, 2 channels, 44100 Hz), wire it into `_menuMusic`, and set `_maxVolume` to 1. The other scene builder, the one with the title and leaderboards, repeats those eight lines exactly.

I'll move them into a single static method on the shared partial Scenes class, next to Make, and call it from both places. A method is enough because both copies take no inputs and neither uses the local `volume` or `music` afterwards, so it needs no parameters or return value. The call stays where the inline code was, so object creation order is unchanged. While I'm there, I'll fix Make's summary, which mentions a position the method never takes. A test should check that each scene still has `volume` with both toggles and a looping `music` whose `_maxVolume` is 1.